The backing fields for the camera-photo lists are named in ways that do not match the properties they back. In the view model, `_listaBitMap` backs `ZdjeciaZAparatu`. In the note model, `_pojedynczeZdjecie` backs `ZdjeciaZApadatu`. These names make the code harder to follow and suggest the wrong contents. Each field should be named after the property it serves, with no change in behaviour.

In the view model, `ZdjeciaZAparatu` returns `_listaBitMap`. The setter that adds one `PojedynczeZdjecie` also appends to `_listaBitMap` and then calls `UaktywnijIkony(1)`. Saving checks `_listaBitMap.Count > 0` before calling `ZapiszZdjecia`, and `ZapiszZdjecia` loops over `_listaBitMap`, handling items whose `Zrudlo` is "Aparat". The name suggests a list of bitmaps, but the list holds `PojedynczeZdjecie` objects. In the model, `_pojedynczeZdjecie` is a list of path strings, yet the name sounds like a single photo. I rename both fields to `_zdjeciaZAparatu` and update every read in the getter, the add setter, the count check and the foreach. Only private field names change. The public names, including the misspelled `ZdjeciaZApadatu` and its `NotifyPropertyChanged` string, stay as they are. Renaming that property would break whatever binds to or serializes it, so it needs its own careful pass.

Since the fields are private, the compiler will catch any reference I miss in this class. I should still search the rest of the file and the project, in case a reflection lookup or binding uses the old field names as strings. A test only needs to confirm that behaviour is unchanged. Photos added through the view model should still appear in `ZdjeciaZAparatu`. Saving a note with camera photos should still fill the model's path list.